When the last song of an album fails to download, for example because it has vanished from the site, the program still reports "Загрузка завершена!" as if everything succeeded. An error on any earlier song is reported, but an error on the final one is not. The worker thread also changes the status label and reads the save-path box directly, which breaks when cross-thread checks are enabled, as they are in .NET under the debugger. A failed last song should produce the normal error message and status, and the download should run cleanly with cross-thread checks turned on.

The download runs on a worker thread. It writes WorkForm.MyStatusStrip.StatusLabel.Text directly in several places: the "Обработка ссылок..." stage, the per-song "[i из N]" line, the finished text in the abort branch, and "Ошибка загрузки!" in the catch. It also reads WorkForm.MyToolStrip.ItemToolTextBox.Text for SaveDir. The progress and marquee updates already go through WorkForm.Invoke, so only these label and textbox accesses cross threads. Mono tolerates them. With CheckForIllegalCrossThreadCalls set to true they throw, so the download test cannot run under those conditions. I'm marshalling each of them the way the existing delegates are: Invoke with an Action for the label, and Invoke with a Func<string> for the textbox so the value comes back to the worker.

The abort branch needs different handling. It runs because the UI thread, inside the "Остановить" button handler, has aborted this thread. If the worker then calls a synchronous Invoke, it waits on a UI thread that is itself still busy in that handler. I think that can hang, so the finished text there goes through BeginInvoke and the worker doesn't wait. The other label updates can stay synchronous because the UI thread isn't blocked on the worker at those points.

The last-song problem is about where the downloader's error gets noticed. A failed song sets the Error field in the Downloader's completion handler. As far as I can tell, that error only surfaces when the next file starts, probably through a check in DownloadFile. After the final song there is no next start, so the loop ends, SongsLoaded becomes true, and the finished text wins. The fix is an explicit check after the loop. The Downloader gets a DownloadFileError property, and if it is set the worker throws, so control goes to the existing catch. That catch shows the message box, sets "Ошибка загрузки!" and calls DoWorkStopDelegate. I'm reusing that path rather than adding a separate error branch.

That check depends on the error being recorded before the wait loop exits. DownloadFileBusy currently returns FileClient.IsBusy, which may drop before DownloadFileCompleted has run and set Error. So the Downloader keeps its own Busy flag, set just before DownloadFileAsync and cleared at the end of the completion handler. I'm also moving the handler subscriptions into a constructor. Right now they are added after each download starts, so the shared client collects one more copy of each handler with every file. The WebClient in DownloadString gets wrapped in using while I'm in that class.

For tests, the album download test should enable CheckForIllegalCrossThreadCalls, and Dispose should turn it off again. Under Mono the error box disables the main form from its own thread, so the check can't stay on for the other tests. A new test should start a two-song album and wait for "[1 из 2] ". It then removes the last song from the stub site, closes the error box, waits for the Start button to become enabled, and asserts the status is not "Загрузка завершена!".